The sales query that filters by a date range and an optional list of branches fails when no branch list is given. Instead of running without the branch filter, SQL Server rejects the command and complains that a parameter was not supplied. A missing branch list should simply mean no filter. Separately, a comment on the sale-by-id query says the two column lists differ only by IDAPLICACION, but the second list also lacks IDSUCURSAL. That comment should say which columns really differ and why, so nobody "fixes" the lists the wrong way.

The date-range query adds @FECHAINI, @FECHAFIN and @IdSucursal through AddWithValue, then appends the numbered @IdSucursal_n parameters it built while writing the IN-list placeholders. @IdSucursal is always added, even when the SQL text only uses the numbered names or the filter is empty. The comment beside it claims that a null value here is harmless because nothing in the text refers to it. That is the mistaken assumption behind the failure.

A SqlParameter whose Value is a CLR null is treated by ADO.NET as "not supplied". The parameter is still declared when the command is sent, but no value goes with it, so SQL Server raises the "expects parameter ... which was not supplied" error. It does not matter whether the text refers to the parameter. So whenever the caller passes a null IdSucursal, the whole query dies before any rows come back.

The obvious alternative, which the code itself hints at, is to add @IdSucursal only when it is non-null, or only when the SQL text refers to it. That would mean keeping the add in step with however the text was built, and the existing comment plainly intends the parameter to always be there. Sending (object)IdSucursal ?? DBNull.Value keeps the parameter always present and always valued. If the text does test @IdSucursal, it sees SQL NULL, which is the right meaning for "no list". The cast to object is needed so the null-coalescing works against DBNull. I'll rewrite the comment so it explains the DBNull choice instead of the wrong claim. The numbered parameters are still added last, in placeholder order, and that doesn't change.

The second part is comment-only. In the branch that builds the SELECT without the extra columns, the list leaves out both IDSUCURSAL and IDAPLICACION, not just IDAPLICACION. The comment should say ToEntity reads those two only when esRalveTiaHabilitado is set. I still need to check ToEntity to confirm it really guards both reads on that flag. If it reads IDSUCURSAL unconditionally, the comment would be wrong, and the non-flag path would fail on a missing column.

A test should call the date-range query with a null branch list and check that it runs and returns the sales in the range, not an exception. It should also call it with an empty list and with a few ids, to make sure the numbered parameters still filter correctly. For the by-id query, reading one sale with the flag off and with it on pins down that ToEntity copes with both column lists.